The item-price entity only exposes price_type, sale_flag and supcust_no. Screens and sync code that read item prices (base, sale, scheme, VIP tiers and the numbered base prices) cannot get those values through it. The entity should expose them so prices can be read and shown.

This entity in EVMETOR.ESHOP5.Entity currently maps only a few string columns, including price_type, sale_flag and supcust_no. Any price figures the underlying table probably holds are not reachable through EF. The item entity is gaining matching fields (vip_price2..5, base_price1..8, scheme_price), and the stock entity is gaining avg_cost. So the price entity should expose the same set: base_price, sale_price, scheme_price, vip_price through vip_price5, and base_price1 through base_price8. The names need to match the columns exactly so mapping works without attributes.

I make every price a nullable decimal, like the existing vip_price on the item entity, because rows may leave a tier empty and a non-nullable property would throw on materialisation. I still need to check that the real table has every one of these columns. A test should load a row with some tiers null and confirm that each property round-trips with its value or null.